The parsing that splits a "CounterType:<type>:<message>" info message in the collector uses local names (type1Pos, type2Pos) that read as if they hold counter types rather than colon positions. Rename them so the parsing is easier to follow, with behaviour unchanged.

When an info message starts with "CounterType:", the collector finds the first colon, skips the row if that index is zero or less, then finds the next colon after it and skips again if that is zero or less. It takes the text between the two colons as counterType and keeps everything after the second colon as infoMsg. The variables holding those indexes are called type1Pos and type2Pos. That suggests "position of type one" and "type two", which is confusing, because they really mark the first and second colon. Renaming them to firstColon and secondColon makes the Substring arithmetic explain itself.

This is a pure rename. The comparisons, the continue statements and the offsets stay exactly as they are. The names are local to this block, so nothing else needs changing. Any existing test of the parsing should still pass: a well-formed prefix should split into the type and the remaining message, and a string lacking the second colon should skip the row.